The report writer and the web UI each escape strings for JSON/JS output in their own way. The two copies can drift apart and give inconsistent escaping. Strings embedded in the JSON report should be escaped exactly the way the web UI already escapes them, from one place.

Right now the report code has its own private J helper. It walks each character, escapes backslash, double quote, newline and tab, drops carriage returns, writes other control characters as \u escapes, and wraps the result in quotes. WebUi already has JsNl, whose comment says it handles quotes, backslashes and control characters, keeps newlines as \n and strips \r. These are two copies of the same rule. When they drift, a finding's text can come out differently in the report than in the UI, or break the JSON.

I'll make JsNl internal and have J simply quote WebUi.JsNl(s ?? ""). The null-to-empty handling stays. I need to confirm that JsNl really covers every control character and tab the same way the old loop did, so the report output doesn't quietly change. A test should feed J strings containing quotes, backslashes, \r\n, tabs and a low control character, then check that the output parses as valid JSON and round-trips the text with the \r removed.